The drop-off invoice screen in MainModule.Royal.Drop still depends on the POS, POS logger and Royal windows namespaces just to validate the item discount box. It should build against MainModule.Common alone, while still rejecting non-integer discount text exactly as before.

Right now the discount handler and txtItemDCTotal_SelectionChanged check the box with a string extension, txtItemDCTotal.Text.isNumeric(NumberStyles.Integer). That extension probably comes in through one of the MainModule.Common.POS, POS.Logger or Royal.Windows imports. I need to confirm which one, and check whether anything else in the file still needs those namespaces. GlobalModules in MainModule.Common is already used elsewhere for shared helpers, and it has an isNumeric that takes the text and a NumberStyles. So I'll call that directly at both sites and drop the three imports, rather than keep an import alive for one extension call.

The risk is a mismatch in meaning. I must check that GlobalModules.isNumeric treats empty or null text, signs and whitespace the same way under NumberStyles.Integer. Otherwise the discount path could accept or reject different input. A test should confirm two things. Non-integer text such as "abc" or "" still selects all and refocuses the box in the discount handler. A valid integer still reaches Convert.ToInt16 in the selection-changed handler.